Saving a new API application fails. It has no client id or secret yet, because the server generates them, and it may have no scope. Converting it to the gRPC DTO then breaks on those null fields. New applications with these fields empty need to save normally.

The extension method that builds an ApiApplicationDto copies ClientId, ClientSecret and Scope straight from the entity. Protobuf-generated string properties normally refuse null. So when the entity is a fresh application, with no credentials yet and possibly no scope, building the DTO probably throws before the request is even sent. Existing applications don't hit this because they already carry values. The fix is to map null to string.Empty for those three fields at the conversion point. I'd rather do that here than force callers or the entity to pre-fill empty strings, since the DTO boundary is where the null constraint lives.

I should check whether the reverse mapping or the server treats an empty string as "generate credentials". That probably needs a look. A test should save a new application with null id, secret and scope, and confirm it succeeds and gets server-made credentials back.